Two template behaviours are wrong. First, the compile flags (UFF, HCP NT, HCP2) do not survive a save and reload. After loading from XML, all three are always on, whatever the file says. Turning a target off in a template or configuration is silently undone the next time it is opened. Second, a UINT32 field rejects valid values above the signed 32-bit maximum, such as 3000000000. These values should be accepted as entered. Both template and configuration properties should keep exactly the flags that were saved.

The XML constructor of `AceTemplateProperties` chains to the default constructor. That constructor starts all three compile flags at true. The constructor then walks the child elements, and cases like "UFF" only ever set a flag to true. Nothing clears a flag, so a saved "off" cannot come back. `AceCfgProperties(XmlNode)` has the same shape. I could change the saved format to carry an explicit value per flag, but the reader already treats the element itself as the signal. So I will clear all three flags at the top of each XML constructor and let element presence turn them on. I still need to confirm that the writer emits an element only for flags that are on. I also need to check whether any existing files would now load with flags off where they used to come up on.

In the field validation, the range check parses with `Int32.TryParse`. A UINT32 value above `Int32.MaxValue` passes the type check, then fails here with "Cannot parse value as an integer", and no error flag is set. Parsing into a `long` with `Int64.TryParse` covers the full unsigned 32-bit range. The existing rule stays: a range of exactly 0..0 means no limits.

For tests, the template round-trip should turn `CompileForHCPNT` off and assert that UFF, HCPNT and HCP2 reload as true, false, true. The configuration round-trip should do the same with HCP2 off. I will also add a UINT32 validation row with a 0..0 range and the input "3000000000". That row should be accepted without change, with the same flag pattern as the other valid rows.